The main menu code is cluttered with redundant casts around the start-booster count calls. It also hard-codes the level that ends the main-menu booster tutorial as a bare 7. I want it cleaned up so the intent is readable and the tutorial level is defined in one place. Behaviour must not change.

In UIMainMenu, both the booster count labels and the booster selection check call GetStartBoosterCount with the index cast to ObscuredInt. Since the same cleanup drops casts around GetActiveLevel elsewhere, I want GetStartBoosterCount to accept a plain int index so callers pass i or index directly. That signature still needs a look in UserSettings. Separately, closing the start screen ends the main-menu tutorial through TutorialMainmenu.ButtonContinue only when the active level equals 7. That number means "the level where start boosters unlock", so it belongs in Constants as StartBoosterUnlockLevel rather than inline.

The constant must stay 7, or the tutorial stops closing at the right moment. Anywhere else that starts the booster tutorial at that level should probably use the same constant so the two cannot drift apart. A test should check two things. At the unlock level, closing the start screen still calls ButtonContinue, and at other levels it does not. The booster count labels and the "count > 0" gate must give the same results as before.